When a user changes how their order password is saved, the new choice has to be written back to their stored user setting. Today that write-back is missing. Without it, the saved-password choice is lost and never reaches the settings store.

This file holds async computation plumbing for the model, such as the Bind wrapper around AsyncPrimitives. It has no helper that persists the user setting once the order-password save option changes. The setting manager's UpdUserSetting takes an F# list of field names plus the UserSetting record. So I need one small internal static method that builds that list and hands over the record. For the list, ListModule.OfArray over a string array is the simplest way from C#, which means importing Microsoft.FSharp.Collections.

I am naming exactly "TradePassOpt" and "PassSaveMode" rather than sending the whole record. That keeps the update narrow, so unrelated user fields are not rewritten. These names have to match what UpdUserSetting expects, and I still need to check that. The callers in the password-change flow should probably be wired to this helper. A test should pin down that UpdUserSetting receives exactly those two keys, in that order, along with the same UserSetting instance that was passed in.